The victory screen has two problems. When cartography is enabled, the map dump is not written to the user's AppData folder as intended, and a shorter rerun leaves stale lines at the end of the file. Portraits of overtaken friends should also reliably appear on the map.

The cartography dump opens a FileStream on the literal string "%APPDATA%\\vector3massive.txt". FileStream does not expand environment variables, so this is a relative path containing a folder literally named "%APPDATA%", not the user's application data folder. It also uses FileMode.OpenOrCreate, so writing fewer lines than last time leaves old text after the new output. I'll build the path with Path.Combine and Environment.GetFolderPath(SpecialFolder.ApplicationData), which needs System.IO in scope, and switch to FileMode.Create so the file is truncated. That is simpler than expanding the variable by hand, and it works on every platform.

In the ranking loop, each pooled portrait from friendList is reparented into FriendContainer and then positioned. Nothing there turns the portrait on, so if the ones built in Awake start inactive, they probably never show. I'll call SetActive(true) before SetParent. A test should check that each placed portrait is active and sits at points[rank.scoreValue], and that a second dump with fewer lines leaves no trailing content.